When saving an edited polygon section, a failing PUT request to the server surfaces as an unhandled exception out of the async handler. The failure should be logged, and the edit view and dynamic window should stay open so the user can retry.

The handler sets `_editPolygonSection.Profile` from the polyline and then awaits `PeldatroClientCommunication.HttpPutAsync("/sketch/polygonsection", ...)`. After that it refreshes `PropertyWindow` and closes `_dynamicWindow` and `PolygonSectionEditView`. The comment already promises that a failed request leaves both windows open. That holds only because the exception skips the closing calls. The exception is never caught, so in what is probably an async void or event-driven context it escapes and can crash or go unreported.

I'll wrap just the PUT in a try/catch on `System.Exception` that calls `Log.Error(ex.ToString())` and returns early. The refresh and the close calls stay outside the try, so they run only on success, and the comment stays accurate. I don't wrap the whole block, because that would also swallow errors from closing or refreshing, and those should stay visible. Catching everything is broad, but any network or serialization failure should be handled the same way here.

One edge case is that `Profile` has already been changed on `_editPolygonSection` before the request fails. That is probably fine for a retry. A test should make the PUT throw and check three things: the error is logged, neither window closes, and `RefreshData` is not called.